The controls menu tracks which screen it is on (main list, keyboard bindings, waiting for a key press, mouse settings, joystick bindings, waiting for a joystick input) with bare integers such as 0 through 5. Reading or changing the navigation, reset and remap logic means remembering that 4 is joystick and 2 is "waiting for a key", which is easy to get wrong. I want every one of these states to be referred to by a readable name in this menu code. Nothing the player sees or does should change.

Today the controls menu drives its sub-screens through `StateManager.m_menu_micro_state` using literal integers. Opening the menu sets it to 0, the main list. Selection 0 there moves to 4 (joystick), 1 to 1 (keyboard) and 2 to 3 (mouse). Choosing a binding row in the keyboard screen sets it to 2 and in the joystick screen to 5, both with `m_menu_sub_state` set to 2 while waiting for input. When a remap finishes, the state goes back to 1 or 4 and the highlight returns to the edited row. Each screen's BACK_INDEX path saves control data and sets it back to 0. The Space handler skips state 1 and calls `Controls.ResetControlJoy` when the state is 4.

Nothing is broken. The numbers just carry no meaning at the point of use. The remap branch is the worst: it reads "if not 2, and if 5" and relies on the reader knowing that 2 means waiting for a keyboard press and 5 means waiting for a joystick press. One wrong digit would send the player to the wrong screen, and nothing would catch it.

I'll use a named enumeration with MAIN, KEYBOARD, KEYBOARD_PRESS, MOUSE, JOYSTICK and JOYSTICK_PRESS. Their values have to be exactly 0, 1, 2, 3, 4 and 5, matching the integers in use now. Other code, probably the drawing code for this menu, likely still compares the field against raw numbers, and those must keep working. The enum has to be declared somewhere this code can reach, and its values should be written out explicitly rather than left to declaration order.

I'll keep `m_menu_micro_state` as an int and cast at each use instead of changing its type. The field lives on `StateManager`, and other menus probably reuse it with their own meanings, so retyping it would ripple far beyond this menu. Casting an enum member to int is still a constant expression in C#, so the `case (int)ControlsMicroState.X:` labels in the switch stay valid. The nested `if` chains in the Space handler and the remap handler keep their current shape; only the literals they compare against get names.

Some integers stay as they are on purpose. The `m_menu_selection` case labels (0, 1, 2, 101, BACK_INDEX) are row indices, not states. The same goes for the `SetDefaultSelection` arguments (1 after leaving keyboard, 2 after mouse, 0 after joystick) and for `m_menu_sub_state`. Naming those is a separate job, and mixing it in would blur this one. I also need to catch every micro-state assignment and comparison in this controls-menu block. That includes the two remap-completion paths and the initial entry into the menu, so no bare numbers are left next to named ones.

Since the integer values are unchanged, behaviour should be identical, and any test should confirm exactly that. From the main list, each entry should open the right screen. Back from each screen should save and return to the main list with the same default highlight as before. Space on joystick rows should reset the joystick binding, and Space on the keyboard screen should still do nothing. Remapping a primary row and an alternate row (at or above ALT_CONTROL) on both keyboard and joystick should return to the same screen with the edited row highlighted. A quick check that the enum members equal 0 through 5 would catch any later reordering.